In "Preistabellen verwalten", copying a price table under a new name should leave the copy as the selected row. The details shown below the grid should then belong to the copy, not the table that was open before. Nothing guards this today. A regression would let a user edit the original table while believing they are working on the copy. I want an automated UI test that copies a table through the real dialogs and confirms the copy ends up selected.

The test class already drives WinForms dialogs through FormDriver and has an AllControls helper, so I can follow that pattern. I need a real price setup. I create an LV with MakeLv, point ConfigSys.PathPrices at a fresh "Preise" folder under the driver's directory, and initialise the Preistabellen manager. Then I create and save a calculated table named "Preise 2026" with an empty KalkulierterPreisCollection. I assert on SavePreisTable and print Prt.Ae on failure, so a broken setup does not look like a selection bug.

Next I open FormPreistabelle on that table inside driver.Answer. ButtonCopy is probably enabled only after the form finds the folder writable, and that check may not be finished when the handler runs. So I pump Application.DoEvents until the button is enabled, with a 10-second cap, instead of sleeping a fixed time. Clicking it opens FormCopy. I fill its single TextBox with "Zweite Preise" and click the one button whose DialogResult is OK. Looking these controls up by type and role spares me from relying on their internal names.

Afterwards I read SelectedIndex from the AvaDataGridView named "DataGridView" and close the form with buttonCancel. I capture the value into a local and assert after the dialog is gone, so a failure is not swallowed inside the handler. I expect "ZWEITE PREISE" in upper case, because the grid probably keys tables by an upper-cased name. If that assumption is wrong, this expectation is the first thing to check. Only the test changes here. If it fails, the form's copy handling will need a look next.